The generated entity classes in the ProjectFile DAL carry a lot of surface nobody uses. Each one offers stored-procedure loading by primary key, an overload that picks the SQL access type per call, a debugger view override, a collection constructor that takes a connection element, an in-memory FindByPrimaryKey on collections, and a query constructor that takes a join alias. The project only ever talks to its database with dynamic SQL on the shared project connection. I want these classes cut down to what the application actually uses, so the DAL is smaller and easier to read and maintain.

Right now LoadByPrimaryKey(int iD) on the ProjectsReport entity checks es.Connection.SqlAccessType. It calls LoadByPrimaryKeyDynamic for DynamicSQL and otherwise calls LoadByPrimaryKeyStoredProcedure, which builds esParameters and loads through es.spLoadByPrimaryKey. A second overload takes an esSqlAccessType explicitly. The project relies on dynamic SQL against ProjectConnection.Name, so the stored-procedure branch is dead weight, and probably so is the expectation of a matching stored procedure in the database. I'll have the int overload go straight to LoadByPrimaryKeyDynamic, which keeps building a ProjectsReportQuery filtered on ID, and drop the sqlAccessType overload and the stored-procedure helper.

I'm keeping the int LoadByPrimaryKey here and not deleting it outright, because report-style lookups by ID are probably still used by callers. In the other entity classes (Projects, LockCables, Vias, ParallelBlinds) I'm removing the whole LoadByPrimaryKey region. That is only safe if nothing calls those methods, so I need to search for call sites before committing. The same applies to everything else going away: the Debug override with its DebuggerBrowsable attribute, the ProjectsReportCollection(esConnectionElement) constructor, FindByPrimaryKey on the collection, and the ProjectsReportQuery(string joinAlias) constructor. Anything that builds a query with a join alias or looks items up through FindByPrimaryKey has to be rewritten, for example with a LINQ SingleOrDefault at the call site, or it won't compile. Custom regions such as the one in LockCablesCollection stay where they are.

The parameterless constructors still set the connection name from ProjectConnection.Name, so routing doesn't change. The query constructor still assigns es2.Connection.Name only when ProjectConnection.Name is non-null.

For testing, the whole solution building is the main check that no caller relied on the removed members. Beyond that, a test should confirm that ProjectsReport.LoadByPrimaryKey returns true and fills the entity for an existing ID. It should also return false for a missing one, and it should do this no matter how the connection's SqlAccessType is configured.